In Stage7, the flag that records whether the left box's shine effect has already played is named as if it belonged to the right box, while PlayLeftBoxShine uses it. The name should say "left" so the code is not misread, consistently across the stage classes.

Right now Stage7 declares a private bool isRightBoxShine, and only PlayLeftBoxShine reads and sets it. That method returns early if the flag is already true or if btnManager.p_stateNo is not 4. Otherwise it starts ShineEffect on shine[1] and then sets the flag, so the effect plays once. Nothing about a right box is involved. The name is just wrong, and a reader could easily think a separate right-box effect exists or that the wrong flag is being checked. Several other stages even carry a doc comment saying the field is about the left box.

I'll rename the field to isLeftBoxShine at its declaration and at both uses inside PlayLeftBoxShine. I'm renaming rather than adding a new field so there is still one flag with the same once-only guard. The same copied pattern lives in many other stage classes (Stage8, 9, 13, 14, 16–23, 25 among them), so they get the same rename to stay consistent. The field is private, so nothing outside each class can depend on the old name. Behaviour does not change. A check only needs to confirm that the left-box shine still plays at most once, and only when p_stateNo is 4.